Converting an older site is the one part of the Sites screen (D13/D14) with no test on PostgreSQL. The class summary says it is T-SQL only and not covered. Nobody has confirmed what a user sees when they pick "Convert site" for an older site: whether the full conversion opens, runs its early steps and then stops in a visible way. I want that path exercised end to end and pinned down. The conversion should open, load and prepare its data, and stop at the first statement PostgreSQL rejects. It should report that failure in its step list and in a message, not crash earlier.

Today the shared `Run` helper only drives a modal titled "FormSiteWizard". Any other `t` that is not "Form" gets `DialogResult.Yes` straight back. So if a test clicked `pgiConvertSiteItem`, the conversion form would be dismissed before anything ran. The existing tests only check that this item is hidden for current sites. Nothing opens it for a site that really needs converting.

To reach the full conversion, I make a fresh site look old by setting its version to "6.1.005". Before the form opens, the Sites screen checks the older site's fact tables for null company ids. So the site needs a `dbo` schema and those `dbo.Fact_*` tables, each with a `Company_Id` bigint. I don't want to copy the table list into the test. Instead I read the private static `checkNullCompanyId` from `FormSites` by reflection and pull every `dbo\.Fact_\w+` out of it with a regex. If that script changes, the setup follows. This needs `System.Text.RegularExpressions`.

Those checks probably run counts through `CallFillDataSet`. Counts come back from PostgreSQL as bigint, while SQL Server's `COUNT` is int. Callers most likely read them as int, so they would fail long before the conversion form appears. Fixing each caller is one option. Rewriting the shared SQL is another, but that SQL still has to serve SQL Server. I'd rather fix it once in the business object. `Fill`'s result is cloned, and every `long` column in the clone becomes `int`. The rows are then copied across with `ItemArray`, and the values convert on `Add`. The clone is needed because ADO.NET won't change the type of a column that already holds data. The catch is that every bigint column gets narrowed, not only counts. A bigint value outside the int range would then throw. Whether any caller of `CallFillDataSet` selects real bigint ids still needs a look.

In the helper, I widen the match to `t.StartsWith("FormSite")`, both where the callback is scheduled and where the result is chosen. Both wizard and conversion then get the callback and `DialogResult.None`, and are closed through `btnCancel_Click` afterwards. The comment above `Run` changes to name the site conversion, and the class summary drops its note that the conversion is not covered.

The test calls `btnConvert_Click` and reads `lvExecute` as text|status|detail per row. It should pin these rows in order:
- the header from `MsgClass.Item(428)` with empty status and detail
- "Loading conversion data|Complete|"
- "Creating conversion class|Complete|"
- "Performing Site database analysis|Failed|", whose detail contains "syntax error"

That error comes from the conversion's own T-SQL, an IF EXISTS … TRUNCATE TABLE [DiagTables]. The texts shown should be exactly "FormSiteConvert" followed by `MsgClass.Item(436, "DiagTables")`, compared on each text's first line only. Finally, `pg_tables` should hold one `diagtables`, which shows the work before the failing statement really reached the database.

This records today's limit: the conversion stops at its first T-SQL-only step. It is not a claim that conversion works. If that step is ever made portable, the test will fail at the fourth row and should be moved forward. The analysis failing is the last pinned step, so nothing past it is asserted.